In the WLAN measurement defaults, the trigger setting names a free-run value from the wrong trigger enum. The averaging mapping also gives "last value" to RMS averaging rather than to "no averaging". Both need fixing so the defaults build and the measurement averages as the user selected.

The default sweep setup sets TriggerType to TriggerSource.Free. That name probably resolves to the PhysicsEnums trigger enum, which is where Free lives. The sibling measurement now writes Agilent.SA.Types.TriggerSource.FreeRun, so I'll spell out that fully qualified free-run value here too. A using alias at the top would do the same job, but it would also change how every other TriggerSource in the file resolves. Writing the full name on this one line keeps the fix local.

In the averaging chain, MaxHold and MinHold map straight across. RmsAveraging, however, is mapped to AveragingMethod.LastValue, which drops any averaging. That value belongs to AverageTypeSelection.NonAverage, so that is the branch I'll change. After the fix, RmsAveraging falls through to whatever avgMethod holds before the chain. I still need to check that this starting value really is an RMS or power average. A test should pin down that NonAverage gives LastValue, that RmsAveraging does not, and that the default trigger is free run.